The MSU overview controls send step commands as bare magic numbers: 0x80 or 128 means "step up" and 0x40 or 64 means "step down". This happens in the ND and CC filter handlers and in many other controls. The same meaning is spelled several ways, so the code is hard to read and easy to get wrong. These values should be expressed by name, and the bytes sent must not change.

In this file the ND and CC filter handlers both send to m_cna.AllOn with CommandModifier.CM_ABS. A positive value sends 0x80, and zero or a negative value sends 0x40, through SendFilterNdCom or SendFilterCcCom. Other controls use the same convention: gamma step, noise-suppression level mode, auto-iris window pattern, shutter select, fan mode, flicker reduction, and others. Some of them write (byte)128 and (byte)64, and others write 0x80 and 0x40. The literals carry no meaning on their own, so a reader needs the comment to know which one means increment.

I'll replace each literal with the increment and decrement members of CommandBitMask, cast to byte, because the send methods take a byte. That keeps the wire values the same, as long as INC_COM_DATA is 0x80 and DEC_COM_DATA is 0x40; I still need to confirm that in the enum. Adding a local constant per control would only spread the duplication around. The sign test stays exactly as it is, including zero going the decrement way. The same substitution has to be made in every other overview control that uses these pairs. A test should check that a positive value sends 0x80 and that zero and negative values send 0x40.